The light settings page for the QXVQ6 watch still uses the old Casio-named UI classes (button, checkbox container, theme) and reads and writes its value through a GATT target, AdvancedSetting4. That target no longer fits how the other settings pages talk to the watch. The other settings pages are moving to the Dordario-named controls and to the shared basic-setting target. This page should match them. If it does not, it either fails to build against the renamed types or sends its setting to the wrong characteristic.

Right now SettingsLightPageQXVQ6 declares SETTING_TYPE as WatchConstants.GattTarget.AdvancedSetting4. It holds its send button as a CasioButton, builds that button with new CasioButton, takes the theme as a CasioTheme from App.Model.AppTheme(), and builds its two radio rows with CasioCheckboxContainer. The rest of the page already uses Dordario types: DordarioSwitchCompat, DordarioRadioGroupContainer and DordarioSeparator. So this file is half-migrated. The sibling pages (the dual task mode page and the display/clock pages) are being moved to DordarioButton, DordarioCheckboxContainer and DordarioTheme. Their targets (WATCH_CONFIG_DUAL_TASK_MODE, WCH, BasicClock) are all being folded into GattTarget.BasicSetting.

I am making this page follow the same pattern. SETTING_TYPE becomes BasicSetting, and the three Casio types become their Dordario equivalents. The AutomationIds and styles on the controls stay the same. I am swapping types rather than adding an adapter or alias for the Casio names, because the other pages take the direct route and a mixed vocabulary is what caused this page to lag behind.

Other pages are also switching GattResult.SUCCESS to Success. Any result checks in this file that still use SUCCESS need a look; I probably need to change them to match. The handlers compare e.Target against SETTING_TYPE, so they should follow the new constant on their own, but I'll confirm nothing hardcodes AdvancedSetting4. The light switch value also has to sit where the page parses it within the basic-setting payload, so that needs checking too. A test should pin down that the page reads and writes on BasicSetting, that the send button and both checkbox rows are found by their AutomationIds, and that toggling the switch and sending succeeds.